Several places in the mech code wrap System.Math.Max and System.Math.Min calls in explicit (float) casts, even though the values going in are already floats. The casts add noise and suggest a narrowing that never happens. Please drop these redundant casts so the movement, heat and shadow-height code reads plainly, with no change in behaviour.

Today the jump-versus-normal move comparison, the move-point floor with `minimum`, the heat clamp to 0 through 30, and the shadow model's `position.Y` all cast the result of `System.Math.Max` or `Min` to float. Where both arguments are floats, overload resolution already picks the float overload, so the cast does nothing. For the heat clamp, the literals 0 and 30 are ints, but C# converts them implicitly to float, so the float overload still applies and the clamp still yields a float. Removing the casts should change no values, including the whole-number part of heat that the CRC sum relies on.

Before I remove each cast I need to confirm that neither argument is a double, such as `minimum` or `height`. If one were, removing the cast would not compile, and I would have to keep a conversion. I'll leave the cast on `RenderUtils.instance.BiasOffsets` alone, since its element type needs checking separately. A test should check that heat still clamps to 0 and 30 at the edges, and that the move-point floor still holds.